The mono-spacing check in the font test does not match how fonts are set up in real use: the glyph widths it measures are hinted with the font's default load target, not for mono rendering. The test should check mono-space advance under the same glyph hinting the prototype font uses, so that it pins down the behaviour users actually get.

Right now the test sets font.mono_space to '0' and expects every character in "il0W" to advance by font['0'].Width + font['0'].RightSideBearing. The glyphs are loaded with whatever load_target the underlying font has by default. My understanding is that PrototypeFont sets the load target to mono, which means the metrics in practice come from mono-hinted glyphs. That is worth confirming. If so, the test is checking a setup no caller uses, and widths and bearings can differ between hinting targets.

The fix is to set font.Font.load_target to SharpFont.LoadTarget.Mono right after setting mono_space and before step is computed. That way the expected advance and the drawn quads both use mono-hinted metrics. Order matters: step has to be read after the load target changes. I also need to check whether glyphs cached from the earlier assertions (the default character lookup) are reloaded under the new target. If they are not, step could disagree with what DrawString lays out. The comment should say why the target is set.